Rounding in the contribution and fund services goes through a helper class called DaldeVik. Nothing in that name says what it does, and it sits oddly next to helpers such as ConversionExtensions. Every premium, policy fee, sum covered, bid/offer price and reinsurance figure depends on this rounding, so readers keep having to look up what it means. I want these calculations to use one clearly named rounding helper that follows the project's extension-helper naming. Every computed amount must come out exactly as it does today, because quoted contributions and fund prices cannot shift.

In this contribution calculation, DaldeVik.Round(value, 0) is the final whole-unit rounding for several figures: the policy fee (rounded before it is divided by 1000), the modal amount built from Contribution plus PolicyFeeAmount, and the four outputs BasicContributionModalBefore, BasicContributionModal, BasicContributionAnnualBefore and BasicContributionAnnual. The ILAS services use the same helper with ProjectGlobalValues.DECIMALS_NIV or DECIMALS_INSTALLMENTS for bid/offer prices, PIA amounts, quota-share figures, and indexed sum covered, and with 0 decimals for retention. The only problem is the name. The class name says nothing about rounding, and it does not fit the ConversionExtensions-style helpers the code already uses next to it.

I am moving every call to a RoundingExtensions.Round with the same (value, decimals) signature, so each call site changes by one identifier and the arithmetic stays the same. I am deliberately leaving ProductSetupService.Round(productSetup, …) alone. It applies product-specific rounding before the final whole-unit step, and mixing the two would change results. I also considered a thin wrapper that keeps DaldeVik around. That would leave two names for one operation, so I would rather change every call site and have one name.

The main risk is midpoint behaviour. If the new helper's rounding mode differs from DaldeVik's (away-from-zero versus banker's rounding), values ending in .5 would move. For the policy fee that shift would then carry through the division by 1000 and the Min/Max clamp. I need to check that the new helper copies the old semantics exactly, including negative inputs and how it treats the decimals argument. The change covers many files, so I will search the whole solution for any remaining DaldeVik references before I treat the old class as unused.

Tests should pin down known inputs that land exactly on .5 at zero decimals and at DECIMALS_NIV. They should assert that the modal and annual contributions, the policy fee after clamping, fund bid/offer prices and RetentionSA come out the same as before. A direct unit test of the rounding helper should also cover positive and negative midpoints.